The company/period screen and the company tree do not work with the data the business rules give them. The screens turn each company and period row into an element named after its table, and the filter helpers look for Company and Period elements with company_id and period_id values. Today the tables are named in upper case and the rows carry no such ids, so selections hold no usable ids. The document counters also give only a per-period Total, while the tree shows a CreatedBy count for every company and every period. Both should line up so filtering and counts display correctly.

Right now CompanyPeriodBR names its two tables "COMPANY" and "PERIOD", and GetCompanyPeriod fills them from SQL_COMPANIES and SQL_PERIODS. Those queries return the numeric ids as EMPRESA_ID and EJERCICIO_ID. The screens build one element per selected row, named after the row's table and with the row's columns as attributes. FiltersHelper then reads Company and Period elements. For period ids it is moving from an "ID" attribute to "period_id", and its company columns list company_id. So the element names come out in the wrong case, and neither id attribute exists on the rows.

The simplest fix for the names is to set COMPANY_TABLE and PERIOD_TABLE to "Company" and "Period". Everything that goes through the constants follows automatically. Any place that spells "PERIOD" or "COMPANY" as a literal still needs a look. I'll leave a short comment on the constants explaining why the casing matters, so nobody "normalises" it back.

For the ids, I could rename the SQL aliases. But other code reads the rows through COMPANY_BD_COL_ID and PERIOD_BD_COL_ID; the existing test does period[COMPANY_BD_COL_ID], for one. Renaming would break those readers. Instead I'll add computed columns after the queries fill the tables. The companies table and the periods table each get company_id, and the periods table also gets period_id. Each one is an expression column, Convert(<id column>, 'System.String'). The original int columns stay, and the helpers get the string form they compare against. Since these are expressions, they follow the data and add no extra query. The DataSet is cached after this step, so the columns are there for every later caller.

For the counters, GetDocuemntsCounters walks the period rows and calls CountDocuments once per period, writing Total. I'll keep Total, because existing readers and a test use it. I'll store the count in a local and also write it as a CreatedBy child element. Then I'll loop over the company rows and add a Company element with GUID and a CreatedBy equal to the sum of Total over the Period elements whose Company attribute matches. This costs no extra repository queries, and each company count stays consistent with its periods. A company with no periods gets CreatedBy 0, because Sum over an empty sequence returns 0. I'll fetch GetCompanyPeriod once into a local DataSet and use it for both loops. The Where/Sum over elements needs System.Linq in scope, so I should check the usings.

Alongside this, FiltersHelper switches GetFirstPeriodId and GetPeriodIds to period_id and drops ID from its documented column lists. Its test fixture builds Period elements with period_id holding the plain id, so IsPeriodInFilter gets checked with "8" instead of "p8".

The tests should pin down several things. The listed Period row from GetCompanyPeriod(true), found by table name "Period", should carry period_id and company_id as strings equal to the database ids. The counters should give a period both Total and CreatedBy of "2", and the owning Company element, matched by the period's Company attribute, should also have CreatedBy of "2".